The Gran Run character preview builds the rider and bike from the player's selections, but the glider is built empty, so the selected glider and its costume never appear. The preview should show the player's chosen glider and costume, like the rider and bike.

In csGranRun the setup destroys the old character, then calls MakePart for the rider and for the bike. Each part comes from BMXCharaceBikeManager.Instance, keyed by the player's selection and costume. The glider gets MakePart(null), as the rocket does. Then both are deactivated. So whatever glider the player picked, the preview has nothing real to show when the glider is later switched on. The fix that fits is to fetch the glider the same way the bike is fetched: GetGlider with PlayerData.GliderSelected and GameData.CurrentGliderCostume.

I'm not adding a separate glider path, because that would break the symmetry with the other parts. The rocket stays null. I still need to check that GetGlider exists on the manager and handles an unset selection. I also need to check how MakePart treats a null or missing prefab, since m_Glider.SetActive(false) runs right after. Pairing PlayerData for the selection with GameData for the costume matches the bike line. A test should confirm that m_Glider holds the selected glider with its costume and starts inactive.